The hidden buff that carries the Judge's evolution stage from server to clients is still exposed as `JudgeSkinReaction.KillGlow`, although it is registered as "ObbevanJudgeEvolutionStage" and now means "current evolution stage" rather than a glow. The name misleads anyone reading the skin logic, the tests, or the debug status line. Please rename it so it says what it holds. Behaviour must stay exactly the same.

`JudgeSkinReaction` declares a static `BuffDef KillGlow`. The plugin setup creates it as a stackable, hidden buff named "ObbevanJudgeEvolutionStage". The server writes 0 or 1 into it. The value is 1 once kills reach `Mathf.Max(1, Plugin.JudgeStageOneKills.Value)`. Clients then read the count, clamped to 0..1, to pick the body form. The field name no longer matches that role. I will rename the field to `EvolutionStage` and keep the registered buff name, so nothing changes at runtime. Renaming the field is cheaper than adding an alias. It is a compile-time change, and every user must be updated together: the registration code, the server-side `SetBuffCount`, the client-side clamp, the debug program's status format, and the tests. While I'm in these files, I'll tidy a few other misleading locals. `source2` becomes `commando`. `removedTriangles` becomes `sourceTriangles`, since it holds all source triangles, not only the removed ones. `activeRibbon` becomes `revealed`.

For the tests, the kill-count test should keep pinning the same facts under the new name. Kills on the player's own team do not count. The stage reaches 1 only at the threshold. The stage survives a respawn through the master. A fresh run starts at 0 with no `JudgeEvolutionProgress` component. The skin test should still see exactly one transition when the buff is set.